ConfirmedQueryExecution_WithReturnValue builds and opens its own SqlConnection and SqlCommand by hand. Other helpers in this module already share a common way of getting a command. This one should use that same path too, so connection setup stays consistent and lives in one place. Its behaviour must not change: it still runs inside a transaction, commits, and returns the scalar as a string.

Right now the function creates a SqlConnection from ConnectionString(), opens it, begins a transaction, builds a SqlCommand bound to that connection and transaction, runs ExecuteScalar, commits, and returns Convert.ToString(Result). On any exception it returns "". That duplicates connection setup that OpenCommand(query, parameters) probably already does for the other helpers. I'd rather reuse OpenCommand, passing an empty parameter array, and take Command.Connection for the transaction than keep a second copy that could drift. I still need to confirm that OpenCommand hands back an already opened connection, because BeginTransaction needs an open one.

The new shape puts both Command and Connection in one Using, so the connection gets disposed along with the command. I assign Connection.BeginTransaction() to Command.Transaction before executing, then commit through Command.Transaction. I am not disposing the transaction object explicitly. Closing the connection should roll back anything left uncommitted, and the catch still returns "" on failure. A test should check three things: a scalar result comes back as its string form, a NULL or empty result comes back as "", and a failing query returns "" without leaving rows committed.